In FireShot, the local that holds the result of looking up "GameManagerObject" is called theGameObject, which says nothing about what it holds. The shot-enablement check that reads it is hard to follow. Give it a name that says it is the game manager object, to match the other shot scripts.

When the player is running left, FireShot looks up "GameManagerObject" with GameObject.Find and stores it in a local named theGameObject. It then asks that object's GameManager component three times whether single, double or triple shot is enabled, and if so sets the rigidbody velocity to negative transform.right.x times shotVelocity, with no vertical part. The name theGameObject gives no hint of which object it is, so the long condition is hard to scan. FireDoubleShot and FireTripleShot have the same pattern, and I am renaming it there too so the three scripts read alike.

This is a rename and nothing more. gameManagerObject is the obvious name. I could also cache the GameManager component once instead of calling GetComponent three times, but that changes structure, so I am leaving it out of a rename-only change. No behaviour changes: the lookup string, the conditions and the velocity stay exactly as they are. A test, if any, only needs to confirm that the left-running shot still moves left at shotVelocity whenever any of the three shot modes is on.